When the leader picks up an SP full charge item in a fight, its status plate should show the SP icon while the fight carries on. Today the plate's icon lists are probably not built to cover every status change, so showing that icon likely fails.

This program keeps a table of "Type.field: value" entries. Each entry gives an array field its element count, marks it "-", or points it at a prefab path, as with TeamStatus.* at 3, UIDialogScript.m_buttons at 5, and the various Prefabs/ entries. SimpleInformation has no entry, so its m_iconObjs, m_iconObjsTarget, m_iconObjsTargetSp and m_iconObjsEnemy lists probably come out empty or too short. SimpleInformation.StatusInfo.ChangeState drives ChangeIcon, which picks one of these lists and indexes it by the state. An SP full charge then asks for the SpMax slot, and the lookup probably fails or shows nothing.

I'll give all four lists 8 slots, one per status change, with a comment tying the count to ChangeIcon. I still need to check that ChangeState really has eight values. All four get the same count because ChangeIcon may pick any of them, depending on whose plate it is. A test should take the fixed-map quest, step the leader onto the support item and then onto the SP charge, and check two things: the SP gauge reaches SPSkillGaugeMax, and the m_iconObjs entry at ChangeState.SpMax is active. It should then run more frames to show the fight goes on.